When a client sends JSON to the electronic invoice REST endpoints and leaves a collection member out or sets it to null, deserialization fails. This affects members such as Detalle, Referencia, MediosPago, SubTotalInfo, DscRcgGlobal, the phone list, the retention list and the rejection-reason lists. The REST wrapper's property setter runs on the null and throws a NullReferenceException, so the whole request is rejected. A missing or null collection should be accepted and simply leave the invoice's existing collection as it is. Optional lists are common in these documents, and a request that omits one should not fail.

Each collection property on the invoice's REST interface wrapper has a getter that builds a GxGenericCollection over the wrapped sdt's list, for example sdt.gxTpr_Detalle. The setter does not replace anything. It calls value.LoadCollection on the existing list so the document keeps its own collection instance. The setter reads value with no check. If the serializer assigns null, for instance when a JSON member is explicitly null, the call throws and the request dies. The same happens for Emitelefonos, Totretencperceps, Detalle, Subtotalinfo, Dscrcgglobal, Mediospago, Referencia, Motivoderechazo and Motivoderechazoee.

I want null to mean "no incoming items". Given the load-into-existing design, the natural way to get that is to skip LoadCollection when value is null. That leaves sdt's list untouched. One alternative is to assign an empty collection, but the setter never reassigns the list, and I don't want to change that contract. Another is to clear the list on null, which would treat null as "delete everything". That is a semantic choice I'd rather not make inside a defensive fix. A null check keeps the change minimal and matches how the other wrapper setters are being handled.

The same pattern exists in the sibling wrappers for the receipt and the CFE item and its header. There the object-valued setters assign value.sdt directly, such as gxTpr_Iddoc, gxTpr_Emisor and gxTpr_Encabezado. Those need the same guard, and some existing comments say a null value throws, so they should be reworded to say null is ignored. In this file I only touch the collection setters. Any non-collection setters here that read value.sdt should get the same treatment, and the rest of the file still needs a look. Other generated wrappers in the project probably share the pattern too.

There are some edge cases. An empty array still goes through LoadCollection as before, and whatever LoadCollection does with an empty source is unchanged. An omitted member probably never calls the setter at all, so the main trigger is an explicit null. With the guard, a null on an existing invoice leaves its previous items in place. Callers cannot use null to clear a list, and that matches what a missing member does.

A test should deserialize invoice JSON with, say, "Detalle": null and "Referencia": null. It should check that no exception is raised and that the resulting sdt's collections still hold their prior contents, or stay empty on a fresh object. A second case should pass a populated array and confirm the items are still loaded into the same collection instance, so the non-null path is pinned as unchanged.